The acquisition mode of a step does not have one stable name. Steps are saved, filtered and shown in the run editor under inconsistent mode names, so a melting-curve step may not show as "Continuous" or may be missed when steps are matched by category. Each mode should have exactly one name everywhere.

The `AcquisitionMode` enum gives `Single` and `Continuous` several names each. `Cycle` and `Amplification` equal `Single`, and `Dwell`, `Dynamic` and `Includedinmeltingcurve` equal `Continuous`. Modes are stored as category names, and `ToString()` on a value that has several names does not reliably give the one a caller expects. So lookups such as comparing `DimCategory.Name` with `Includedinmeltingcurve.ToString()` or `Amplification.ToString()` can fail, and the text the grid shows can vary. I am removing the aliases rather than patching each comparison. With one name per value, `ToString`, `Enum.Parse` and `Enum.IsDefined` all behave predictably. Every caller then has to use `Single` or `Continuous`.

In this adapter the `Dwell` checks become `Continuous` checks, both when writing and when reading `AcquisitionInterval`. Since `Dwell` already equalled `Continuous`, the behaviour here stays the same. One risk still needs a look: saved categories named after an alias would now fail `Enum.IsDefined` and leave the mode unset. A test should pin the full melting-curve description as the step grid shows it, with "Single" and "Continuous" as the mode names.